The check for whether a sale already has ticket items states its page size but leaves the starting offset implicit. It should read from the first row and fetch at most one, like the other existence checks. This file also needs named delivery-hub codes, not bare numbers.

Today the method builds a query for rows of vendaItemIngresso whose VendaId equals venda.Id, passes only max: 1 (the comment says it merely checks whether any exists), and hands the command to em.Any. Whether the query layer then uses the right offset depends on a default I would rather not rely on. The new existence check for settled titles passes offset 0 and limit 1 together, so I give skip: 0 explicitly next to max: 1 and keep em.Any as the caller. I don't drop the limit and leave the work to Any, because that could load every ingresso row of a large sale just to answer yes or no.

A test should cover three cases: no ingresso items returns false, one item returns true, and several items still return true. I also import the Domain.Constants namespace so code in this class can refer to delivery-hub codes by name, matching what VendaVO.DeliveryProvider stores. Those uses still need checking against their literal values.